Several factory methods in SlimEngine put their result into a throwaway local just to return it on the next line. This is noise that makes the code harder to scan. The wanted outcome is that these methods return their result directly, with no change in behaviour.

The cylinder builder creates a Geometry<PositionTextured> through Pool.CreateGeometry, using the vertices from CreateCylinderVertices, a Usage of None and a TriangleStrip primitive type. It stores that geometry in a local named ret and returns it. The screen-quad builder does the same with a ScreenQuad named sq, built from the filled geometry and renderTargetSize. Neither local is read in between, so each adds a line and a meaningless name. I return the expressions directly. The ScreenQuad case still needs its own local for the geometry, because SetData has to run before the quad wraps it. That part stays as it is.

The same pattern appears elsewhere in the project, in a time conversion and in a Bitmap copy, so I clean those up at the same time for consistency. Evaluation order and types do not change, so nothing observable changes. Existing tests covering these factories should still pass, and no new test is needed.